Stock (purchase) documents cannot be cancelled, and their detail lines cannot be read back. StockCancel reports success but changes nothing. StockDetailGetOne and StockDetailGetList return null. Cancelling a purchase should keep the document but take it out of inventory, totals and statistics. Its lines must be retrievable.

In this agent, StockDetailGetOne and StockDetailGetList simply return null. StockCancel returns true without touching any data. So a caller that cancels a purchase is told it worked while the stock counts and totals stay inflated, and nobody can list a document's lines. The other methods here already forward to databaseProvider, so the fix is to do the same for these three. I pass the filter and the paging arguments through unchanged. I don't try to reimplement cancellation in the agent; the provider owns the data. The same stubs exist for the other document types and for inventory relations, so those need the same treatment.

A test should save a purchase with two lines and check the number, the amount and the inventory. It should then resave it with null lines and confirm the old lines survive. Resaving with new lines should replace both the lines and the inventory. After cancelling, the totals and inventory should drop to zero while the document count stays at one. Deleting should then remove the lines as well.